Two landscape config tests leave gaps. The workspace-copy test checks that the original service behind a copied item is writable, but never checks the service that belongs to the copy itself. The save test for an item whose admin service is not loaded passes no admin file at all, instead of a configured one that is missing. Both cases should be covered.

In the copy scenario, the test copies item i2 into the new "Second" workspace and asserts only that service g1 is not read-only. That leaves open whether the copy's own service, reached through CorrespondingService(), can be edited. A copy that pointed at a read-only or shared admin service would slip through. I'll assert that the copy's corresponding service is not read-only either.

In the save scenario, the test injects item i5 pointing at serviceid gn1 and calls Paths(_local, null), so no admin file is configured at all. That is a different setup from the one the comment describes, an admin service that is not loaded at save time. I'll pass a path under _dir that does not exist ("missing.xml") so the admin file is configured but absent. Right after Reload I'll assert that GetServiceById("gn1") returns null, so the precondition is checked and not just assumed. The rest of the test, editing f1 and g1 and then saving, stays the same, so it still checks that saving keeps the unresolved i5 reference. I should probably confirm that Reload handles a missing admin file without throwing.